The Aloha FOH cannot create the ZallenixAlohaActivityHandler activity interceptor when it loads the plug-in folder, so the handler never starts under a real host. The FOH should be able to load and start it from the plug-in folder like any other interceptor.

ZallenixAlohaActivityHandler carries a Guid attribute and implements the whole chain of IInterceptAlohaActivity interfaces plus IActivityLicense. Even so, the FOH creates interceptors through COM, and the class is probably not visible to COM. The assembly likely defaults to ComVisible(false), so the Guid alone does nothing and the host skips the type. The simplest fix is to mark the class ComVisible(true) next to its existing Guid. Making the whole assembly COM-visible would also expose every other public type, which is more than we need. Other interceptors in the project may need the same attribute; that still needs a look.

The integration test fixture currently calls new on the handler directly, which hides this problem. It should instead load the assembly's folder through AlohaFOHDriver.FohHost and pick the handler out of ActivityInterceptors. The test should then assert that this handler is not null before waiting on the order-point client, so a missing COM registration fails clearly.